Several names in the Palworld server settings code say something other than what they hold, and that makes the config write path and the folder lookup hard to follow. A variable called a "name" actually holds the whole live config text. The folder above Pal is labelled as if it were the settings file. The save slot "0" is called the server folder. The choice-quoting helper's name describes a rule it does not apply. I want names that match what each value is, with no change in behaviour, so the next person editing this code isn't misled.

Today the write path reads the live config with GetLiveConfigTextOrDefault and stores the result in a local called baseName. That value is the full file text, or the default file text when the live file is missing or empty. It is passed to ParseOptionSettings and later to ReplaceOptionSettings, which rebuilds the file around the merged values. Anyone reading "baseName" would expect a file or section name, not the template text whose other lines are preserved. I'll rename it to baseText.

ResolveServerPaths walks up from the world folder. Its variables are labelled serverFolder, saveGames, saved, pal and palWorldSettings, and it returns a tuple whose first element is named PalWorldSettings. The doc comment and the name checks tell a different story. The first parent must be named "0", so it is the save slot, not a server folder. The last parent is the directory above Pal, where GetDefaultSettingsPath combines the path with "DefaultPalWorldSettings.ini". So the thing called PalWorldSettings is really the server root folder, and the file name gets appended to it. I'll rename serverFolder to saveSlot and palWorldSettings to palServer, rename the tuple element to PalServer, and update GetDefaultSettingsPath to read .PalServer.

The choice formatter calls QuoteIfCurrentValueWasQuoted, but its doc comment says three specific choice keys are written bare and every other choice is quoted. That is a fixed rule based on the key, not on how the current value was written. A name that suggests it mirrors existing quoting would lead someone to "fix" it the wrong way. QuoteUnlessBareChoice says what it does. I'll rename it and its single call site in the ServerSettingKind.Choice arm. The body stays as it is.

I'm choosing renames over explanatory comments because comments sitting next to a wrong name still leave the wrong name at every use site. The tuple element is the one spot where the rename reaches past a local. Any other code that deconstructs the result of ResolveServerPaths or reads .PalWorldSettings has to change with it. Since the method is private, that search stays inside this class, but I still need to grep for remaining uses before calling it done. The error message, the "0"/SaveGames/Saved/Pal comparisons, and the trimming and GetFullPath handling all stay exactly as they are, so the accepted path shapes don't change.

In the same pass, the GUID patcher's ReadGroup keeps a local named rawData that holds the stream position where the RawData byte array starts, not the data itself. Renaming it to rawDataStart makes the later line that seeks back to it read naturally. The -1 sentinel and the guild group check keep their meaning.

Since nothing behavioural is meant to move, the tests should pin the current outputs. A world path under Pal\Saved\SaveGames\0\<id> should still resolve the default settings file in the folder above Pal. Paths with other folder names should still throw the same message. Writing settings should still preserve unrelated lines from the live file, or seed from the default when the live file is empty. Choice values should keep their quoting: the three bare keys stay unquoted and every other choice is quoted. For the patcher, a guild group's GUID rewriting should produce the same bytes as before.